Three result getters in the DSPL wrapper, GetResultsFSKSymbolTimingSearch, GetResultsFSKFrequencyDeviationAuto and GetResultsSymbolRate, copy their field into a temporary local and then return it. The detour adds nothing and makes these trivial accessors noisier to read. They should return the stored value directly, with exactly the same behavior.

Each of these virtual getters reads a member, m_usedFSKSymbolTimingSearch, m_usedFSKFrequencyDeviationAuto or m_usedSymbolRate, into a local (returnFlag or returnValue) and returns that local. The local does no conversion, locking or validation. It is only a plain copy of a value type, so returning the field directly is equivalent. The comments already explain the semantics: the flag used by the last successful demodulation, and a rate that stays 0 until one is recorded. They stay as they are, and so does the MarshalAs(UnmanagedType.U1) return attribute on the frequency-deviation getter, because it applies to the method's return and not to the local.

I keep the methods virtual and their signatures intact so overrides and interop callers are unaffected. Nothing else needs changing. Any existing test of these getters should still pass: each should return exactly the recorded field value, and GetResultsSymbolRate should return 0 before any successful demodulation.